The construction-material enum lists IronBar, IronRail, Hinges and Lock as their own materials, but they are only the names the cabin metal profile gives to existing cabin metals. Because of this, the same metal is counted and handled as two separate materials. They should resolve to the same material.

Today ConstructionMaterial declares IronBar, IronRail, Hinges and Lock as distinct members beside CabinPlate, CabinRod, LuxuryPlate and LuxuryRod. The comment I plan to add says CabinConstructionMaterials.Metal uses those four names for the cabin metals, meaning "any metal, or silver and gold". So anything keyed on the enum probably treats an IronBar requirement and a CabinPlate stock as unrelated, even though they are the same thing. The enum already has this pattern: WheelPart and TurnaroundWheelPart are aliases of Wheel and TurnaroundWheel. I'll reuse it by declaring the four names as aliases, IronBar = CabinPlate, IronRail = CabinRod, Hinges = LuxuryPlate, Lock = LuxuryRod. A separate mapping table would be a second source of truth.

Aliasing does change the numbering of Axle and everything after it, since four members leave the middle of the list. So I still need to check whether any of these values are stored or serialized as integers. ToString, switch statements and dictionaries that use both the alias and its target also need a look, because duplicate case labels will no longer compile. A test should check that each alias equals its target and that a cabin Metal requirement is satisfied by the matching cabin material.